The buttons that hand off to other programs have no tests. These are the quote panel's and the simple bar's buttons for stock options, the grey market, Excel RealTime and the foreign-stock and unit-trust portals. The grey-market button also builds its program path with a Windows backslash, so under Mono on Linux the second trading window never starts.

Each of these buttons needs a test that checks the exact command line it starts, or the exact page and window size it opens, for the logged-in user. A test run must also leave no stray processes behind.

Today ctlTeletext and frmSimple start the extended-session window by joining Application.StartupPath and "\PELDEVIO.NET.exe". On Linux the backslash is not a separator, so the result names a file that does not exist beside the program. I will build that path with IO.Path.Combine in both places, and the grey-market tests will expect the combined form. The OATS.exe command line is built differently. For that one I will only record the exact string the buttons produce now, without claiming more about it.

The harder part is seeing what the program starts. The buttons call Process.Start with UseShellExecute, so there is nothing to intercept in-process. I will read /proc instead. A started program inherits the test's environment, so any numeric /proc entry other than this process whose cmdline mentions ".exe" and whose environ carries our PELDEVIO_PORT is one of ours. The port is the mark, which keeps parallel runs apart. Started waits until at least one such process exists. It then returns each cmdline with the leading "mono" dropped and the NUL-separated arguments joined by spaces, and kills those processes, so one assertion never sees the last one's children. The runner's exit path should also kill anything still left, because it ends the process abruptly.

Excel RealTime is found through the App Paths registry key. I will point MONO_REGISTRY_PATH at a folder under the test's copy of the program and write the key there, with Path set to an ExcelRT folder in the same place. That folder is a subfolder, and the runner currently copies only top-level files. So the copy has to go recursive, keeping relative paths and creating directories as it goes.

For the advert case I read the text of the first frmAdvertisement's browser control. The test first clicks without the key registered, then registers it and clicks again, so both branches are covered in one login. A separate test logs in ae02 in simple mode with the key registered and still expects the advert. That pins that installation alone is not enough when the user lacks the full version.

Portals open as browser forms whose caption is the address. I will collect the visible forms whose Text starts with "http", together with their sizes. The assertions then fix the whole of each URL, the window dimensions, and which credential each portal gets. The foreign-stock page receives the encrypted token; the test checks that encryptPassword equals SATSws.GetEncryptStr for the user. The unit-trust page receives the plain password. The quote panel and the simple bar use different portal hosts, and the tests should keep that difference visible. The language segment should come out as ZH for login choice 0 and 1.

The simple-bar test goes through every hand-off in turn, one Started call per program. The grey-market and OATS buttons share one token variable. OATS there has no quoted stock, so the test expects the trailing "1" the bar passes; the panel test passes 700 from the teletext code. The test then clicks the portal, e-check, margin-ratio and research-notes buttons in one UI call. It expects three http pages, and expects the margin and notes windows to be visible and showing MARGIN_URL and NOTES_URL. Every test returns early when InRunner is true, so the body runs only in the child process.